Two stage-flow problems need fixing. First, switching on repeat from inside a battle on a cleared stage turns on auto battle, but after the win the complete dialog stops there and the stage is not fought again, as it would be from the repeat popup. Second, tapping a stage beyond the open one on the world map does nothing at all. The player should see that stage's information, and trying to join it should only show a "locked" toast, not open the team screen. Both cases also need tests.

In the battle, the repeat toggle sets RepeatBattle and AutoBattle on the battle manager. When the stage is won, BattleManager closes the chat and adds the stageCompleteDialog, and that is where it stops. ServerData.isAutoStage is the flag that lets the complete dialog start the stage again, and the repeat popup probably sets it. So the fix I prefer is to set ServerData.isAutoStage = true right before the dialog is created whenever isRepeatBattle is on. The other option is to teach the dialog to read the battle's toggle, but that adds a second path to something the popup already handles. My test enters stage 101, taps repeatClicked, and checks both flags. It waits for the complete dialog, then for the first manager to go away, and expects the battle scene and a second complete dialog. repeatEnd should then take it back to town. Because these flags persist, the test's finally block has to reset isAutoStage and the AUTOSTAGE, stageautobattle and stagespeedon prefs, or later tests will inherit them.

On the map, WorldMapDIalog.openStage returns early when stageNum is greater than getOpenStage(IsDiffcultMode), so a locked stage opens nothing. The fix is to always open StageInfoDialog and pass stageNum <= getOpenStage(...) as the last init argument in place of the hard-coded true. The dialog's join already seems to toast CL00559 when that argument is false, though I still need to confirm it.

The second test sets stageNum to 101 and restores it in a finally block. It taps stage 103 and checks that the label reads "1-3(Ruined Fort)". Then it taps join and expects the CL00559 toast and no team panel.